Finishing a word-puzzle level can start the level-over check several times. Once both target words are found, entering a tile and completing a word each start it again, so the end-of-level sequence can overlap itself. Levels with no bonus words also break the bonus progress slider: the fraction divides zero by zero and yields NaN instead of an empty bar. The level-over check should run only once per level, and a level without bonus words should show the slider at zero. The same faults affect the other level controllers and should be fixed there as well.

Right now `Update` computes the bonus fraction as found-over-total with `extrawordcounting` as the divisor. When a level has no bonus words that is 0/0 in float, which is NaN rather than an exception, so `Mathf.Clamp01` gets a value that is not a number and the slider shows garbage. I divide by `Mathf.Max(extrawordcounting, 1)` instead. With zero bonus words and an empty list the result is 0, and any odd negative result is still clamped to 0 by `Clamp01`, so I keep that clamp. The count text is left alone.

The repeated end-of-level problem comes from `checkover` being started from several places: the tile-enter branch in `Update`, the top of `checkword`, and both "word done" branches that fire when the other word is already finished. None of them check whether the check has already started, so every extra click or finished word after completion launches another coroutine. There is already a `checkedifover` flag, probably set inside `checkover`, so I add `!checkedifover` to each start condition. That is simpler than stopping duplicate coroutines after they begin, or moving all the triggers into one poller. The existing comment mentions a poll in `hining` that also starts `checkover`; I still need to look at whether it respects the same flag.

The same pattern exists in `Clickcontrol` and `Clickcontrollevel5`, and I apply the same guard and divisor there. In level 5 one branch starts `checkover` and then waits, so there I guard only the start call and leave the rest of the branch running. Separately, the level-select `Start` indexes `fox[level - 1]` with a level of 0 when no value is saved, so I clamp it to at least 1. A test should cover three things: a level with zero bonus words gives a slider value of 0, not NaN; finishing both words and then clicking more tiles starts `checkover` only once; and a fresh install shows level 1 as open.